When the last used host has Auto login set and signs in with SAML, starting the client connects, but the workspace never opens and the Connect window appears anyway. Choosing Connect from the menu later also starts an automatic login instead of letting the user pick a server. Startup should open the workspace straight away, and the menu should always ask.

ShowLogin looks up the host whose Title matches LastHost and builds a BoardLogin. Its third argument turns auto login on whenever that host IsDefault. Only then does it hook ConnectionCompleted to open the workspace. It has two callers: application startup and Connect_Click. So the Connect menu auto-connects exactly as startup does. The missing workspace comes from ordering. An auto login that runs on the windows' thread, probably the SAML path, finishes inside the BoardLogin constructor. ConnectionCompleted fires before my handler is attached, OpenWorkspace never runs, and the modal Connect window still opens over a connection that already exists.

I give ShowLogin an autoConnect flag. Startup passes true and Connect_Click passes false, and auto login happens only when the flag is set and the host IsDefault. Moving the subscription earlier is not possible, because the constructor is what connects. So right after constructing, I check login.ConnectionSucceeded. If it is already true, I open the workspace, dispose the login and return without showing the dialog. A login that completes later, presumably a non-SAML one, still goes through the handler, and because the check right after constructing opens the workspace only when the login has already connected, OpenWorkspace runs only once. A test should cover two cases: startup with a SAML Auto login host opens the workspace without a dialog, and Connect from the menu always shows the dialog.